The clean confirmation screen no longer builds against the rest of the app. The deletion method, the confirmation group kinds and the confirmation row and group types have new names and parameters, and this view model still uses the old ones. Update it so the confirmation summary and its groups build and behave as they do today. That covers the recycle, permanent, admin, recycle-bin and left-out groups, their titles, explanations, row warnings and item nouns. Nothing the user sees before confirming a clean should change.

The confirmation view model builds two things from the user's selection: a size label, and a set of groups. The label decides whether a recycle destination and a permanent destination apply. A recycle plan counts even at 0 bytes. When both destinations apply, the label falls back to the selection's total. The groups are the items sent to the Recycle Bin, the items deleted permanently, the admin cleanup, the emptied Recycle Bins and what is left out. The recycle and permanent groups are made of `ConfirmRow` entries produced by `AddPlan`, which collapses archive parts into a single row when the user plan carries plan metadata.

The problem is a vocabulary change around this file. `DeleteMethod.Recycle` becomes `DeleteMethod.RecycleBin`. The other callers already use the new name: the duplicates outcome count and the session's step planning. So the user-plan checks in the size label and in the group building have to match on `RecycleBin`. If they don't, the code fails to compile. Worse, if an old member survived under another meaning, the recycle group would quietly disappear.

The group kinds are being simplified. The recycled, permanent and admin groups no longer get separate kinds (`Recycled`, `Permanent`, `AdminCleanup`). All three become `ConfirmGroupKind.Do`, "will be done", as opposed to `LeftOut`. I keep the titles and explanations exactly as they are, because the French text is what tells the user which destination applies. Whatever the view used to do by switching on the old kinds probably has to key off something else now. I still need to check the XAML templates and any converters that select on `ConfirmGroupKind`, so they don't lose the difference between permanent and recyclable in a style or icon.

The row and group constructors are also renamed. On `ConfirmRow`, the flag that marks a row as a filesystem path is now `IsPath` instead of `Shield`. Its per-row warnings are now `RowWarnings` instead of `Warnings`. On `ConfirmGroupViewModel`, the optional arguments are now lower-case `warnings` and `itemNoun` instead of `Remarks` and `ItemNoun`. The install remark on the admin group moves to `warnings`. The left-out plan group passes `itemNoun: Preview.Plan.ItemNoun`. These are named arguments, so each call site has to change by hand. That covers the admin rows, the collapsed plan rows, the contents-only rows and the partial rows that prefix "au moins".

Several edge cases have to keep working exactly as before. First, a recycle user plan with 0 recycled bytes must still make `hasRecycle` true. Second, the recycle-only plan is listed item by item, without plan metadata. Third, the recycle group's count passed to the constructor stays the user plan's items with no refusal. Fourth, `total` uses `Saturating.Add` only on the per-item branch, as it does now. Fifth, the admin group shows the install remark only when `_installRemark` is set. Sixth, the "Inclus parce que tu as coché" line lists rule names and falls back to the rule id.

Tests should pin down a few things. A selection whose user plan uses `RecycleBin` with zero bytes still produces a recycle label and a recycle group. A permanent plan with rows produces the "Supprimés définitivement" group with kind `Do`. An admin request produces rows flagged `IsPath` and carries the install remark as a group warning. A plan preview's left-out group carries the plan's item noun. Finally, per-row warnings from plan metadata reach `RowWarnings` on both collapsed and single-item rows.